The stride and heart-rate ANT script carries many casts that do nothing: byte casts on literal arguments for channel IDs and message requests, a float cast on the slope before it is divided by a float, and byte-cast-and-add expressions for bumping the first transmit byte. They add noise, trigger redundant-cast warnings, and make the resistance and channel setup code harder to read. I want these spots simplified so the intent is plain, with exactly the same behaviour at runtime: the same channel IDs, the same resistance correction, the same wrapping of the transmit counter.

The script does three kinds of casting that the compiler does not need. When it configures channels, it passes `(byte)17`, `(byte)124`, `(byte)0x78` and `(byte)0` to `setChannelID` on `channel0` and `channelHeartRate1`. It also passes `(byte)0` as the first argument to `device0.requestMessageAndResponse`. In the trainer resistance code it writes `(float)mop.pente / 60.0f`. In four `EVENT_TX_0x03` handlers it increments the first transmit byte with `txBuffer[0] = (byte)(txBuffer[0] + 1)`. None of these casts change a value. They are just clutter, and an IDE flags them.

The literal arguments are constant expressions, and each value fits in a byte, so C# converts them implicitly to a `byte` parameter. Writing `17`, `124`, `0x78` and `0` gives the same value. One thing I want to check before dropping the casts is overload resolution. If `setChannelID` or `requestMessageAndResponse` has an overload whose parameter at that position is `int` or some other wider type, the bare literal could bind to that overload instead of the byte one. I need to look at the ANT library's signatures. Probably each has a single form taking a byte there, and in that case nothing changes. I leave the `(ushort)` casts on `numIDFEC`, `numIdStride` and `numIdHR` alone, because those are variables, and narrowing them does need an explicit cast.

For the slope, dividing by `60.0f` already promotes an integer or float `pente` to float. The `(float)` cast adds nothing unless `pente` were a `double`. In that case removing it would make the expression a double, and assigning it to `correction` would stop compiling rather than quietly change behaviour. I should confirm the declared type of `pente`, but the compiler will catch the bad case either way. The clamp that follows on `correction` and the call to `setTrainerResistanceValue` stay exactly as they are.

For the counter, `++txBuffer[0]` on a byte element applies the same implicit narrowing as the explicit form. At 255 it wraps to 0 in the default unchecked context, just like `(byte)(255 + 1)` does. If the project ever compiled with overflow checking, both forms would throw at the same point, so they match there too. The broadcast call right after the increment still sends the same buffer on `channel0` or `channelHeartRate1`.

I could go further and pull the repeated transmit handling into one helper, or turn the magic device-type numbers into named constants. That would change structure rather than just remove noise, and the duplicated handlers differ slightly in which channel they use. So I keep this change limited to dropping casts, and it stays easy to verify as behaviour-preserving. Nothing outside this file has to change.

There is little to test at runtime, but a few checks would fix the equivalence in place. The arguments reaching `setChannelID` should be device types 17, 124 and 0x78 with transmission type 0, for the FEC, footpod and heart-rate paths respectively. The resistance correction for a given positive and negative `pente` should come out the same, with clamping applied. The transmit counter should go from 255 to 0 after one `EVENT_TX_0x03`. Beyond that, a clean build with no new warnings, and a connect run against a device showing the same channel IDs, is what I would expect.